Most data-provider methods in the Sales and POS layers open an Oracle connection through objODBManager and never release it. Their finally blocks are empty. Connections are probably left open and can pile up across calls, most of all when an exception is caught. Every method should release its connection when it finishes, on both success and failure.

In this Sales data-provider file, five methods share the same shape. Each works through objODBManager with a stringInfo connection key, catches exceptions, and ends with an empty finally. So nothing here gives the connection back, whether the call succeeds or throws. One POS method already calls objODBManager.DisposeConnection(stringInfo) in its finally, and its comment says only that method does so. That is the pattern to copy, and that comment will need to be reworded once it is no longer true.

Putting the disposal in finally, not at the end of the try, covers the early-return paths such as the catch that returns null, and it covers exceptions. I will apply it the same way to every affected method across the Sales, POS and Validation providers. The nested finally blocks in some POS and Sales files need it too. I still need to check that DisposeConnection tolerates a key whose connection was never opened, since an exception may come before the open. A test should show the connection gets released after a normal call and after a forced failure.